The PID balancing script has misspelled and inconsistently cased private names: `perviousError`, a capitalised `Derivative` field, and an `Initilization` method. This makes the controller harder to read and search. Correct the spelling and casing so the names are consistent, with no change to behaviour.

The `Equilbrium` MonoBehaviour runs a PID loop. It computes the proportional term from `presentCoefficient * error` and the derivative from `pastCoefficient` times the change against the stored previous error. It adds `error` into `sum` for the integral, then applies the total as torque on the `Rigidbody2D`. `Start` calls a setup method that resets `integral` and the previous error and caches the rigidbody. The field `perviousError` and the method `Initilization` are misspelled. `Derivative` is the only capitalised field among lowercase peers like `proportional` and `integral`.

I'm renaming these to `previousError`, `derivative` and `Initialization` everywhere they're used in this file. All three are private, so the inspector is unaffected and no other script can reference them. The probably intended class name `Equilibrium` I'm leaving alone. Renaming the class would mean renaming the script file and reattaching components. The public coefficient fields keep their names so serialized values survive. The math is unchanged, so the same inputs should still produce the same torque.